GetTimeInMinutes gives a wrong result when a trip crosses midnight. It compares only the clock time, so 23:50 to 00:10 the next day comes out as -1420 minutes, not 20. Trip durations should reflect the real elapsed time, including the date.

Right now GetTimeInMinutes turns each DateTime into minutes since midnight, made from hour, minute and second divided by 60. It then subtracts the start from the stop. The date is thrown away, so any span that crosses midnight goes negative, and a span longer than a day wraps around. The doc comment even lists the -1420 case as expected behaviour. I could patch that by adding 1440 when the result is negative, but that would still fail for multi-day spans, and it hides the real cause. Subtracting the two DateTimes and taking TotalMinutes of the TimeSpan handles the date directly. It also keeps the seconds as a fraction.

I keep the decimal.Parse of the double's string form so the return type and rounding stay as they are. The doc comment must now describe the cross-midnight result as 20. Callers such as GetTripTime probably need a look to check they don't already correct for negative values. A test should pin down 23:50 to 00:10 on the next day giving 20, a same-day span with seconds, and a span longer than a day.